Several small helpers in the shared extensions class misbehave. The runtime-property cache can be read while another thread is writing to it, which a plain dictionary does not support. Reading a whole stream into a byte array can silently return a partly filled array when the stream delivers data in chunks. Converting a timestamp for display treats local and UTC values the wrong way round. Reading JSON object properties can loop forever on truncated input. Each helper should behave correctly in these cases.

GetCachedRuntimeProperties uses double-checked locking: it calls TryGetValue on CachedRuntimeProperties outside the lock and only locks when adding. The comment says this beats a concurrent dictionary for reads. But the cache is probably a plain Dictionary, and a Dictionary cannot be read while another thread writes to it, so the unlocked read can fail or return garbage during a resize. I'll do the whole lookup-or-add inside the lock and change the comment to say why. Switching to ConcurrentDictionary would mean changing the field declaration, which still needs a look. A lock is the smallest correct fix, and taking the lock stays cheap once the cache is warm.

AsByteArray allocates stream.Length bytes and calls ReadAsync once, ignoring the count it returns. Network and buffered streams often return fewer bytes, which leaves a zero tail in the array. I'll loop, advancing an offset by each read, and stop at a full buffer or a zero-byte read so a short stream can't spin. The method still needs a seekable stream with a Length.

ToDisplayTime currently calls ToLocalTime on values whose Kind is Local, which does nothing, and returns UTC values unchanged. The check should be on Utc. Unspecified values still only get SpecifyKind(Utc) and are not converted to local time. That behavior stays.

In ReadProperties, if reader.Read() returns false at end of input, the token type never becomes EndObject and the while loop never ends. I'll break when Read fails.

Tests should cover:
- a stream that returns one byte per read yields the full content;
- a UTC DateTime displays in local time;
- JSON cut off mid-object returns instead of hanging;
- concurrent cache lookups for many types complete without exceptions.